In the barcode business plug-in, the block that drops entries not using a barcode unit relies on vague local names (array1, dynamicObject2). This makes the filtering logic hard to read. Rename them to say what they hold, with no change in behaviour.

Right now, for each bill, the code takes the entry collection under entity.EntryName. It collects the rows whose MinPackCount converts to a decimal greater than zero into an array, clears the collection, and adds those rows back. If any rows remain, the bill goes into dynamicObjects. The logic is fine. The problem is the names: array1 and dynamicObject2 say nothing, and dynamicObject2 sits beside the outer dynamicObject, so a reader can confuse the two.

I'll rename the array to packEntries and the loop variable to packEntry. Both are locals inside this block, so nothing else needs to change. I'm deliberately leaving the rest alone: the filter predicate, the clear-then-re-add order, and the null check that runs after the collection is already used. Changing any of them would be a behaviour change, and this should be a pure rename. The existing tests should still pass. The key case is a bill where every entry has MinPackCount of zero or less, which must still be skipped.